In the host-built lobby, alerts and text entry do not behave the way the game does on a device. The keyboard and emoji panel can end up drawn underneath the scene canvases. Sliding the keyboards in or out can fail. The emoji panel does not match the keyboard's size or anchoring. Nothing shows whether the keyboard is put away, so "look" and "tap" cannot reliably list or press keys. The league sign-up is wired to an inner panel instead of its own canvas, so it may show at start and the league table may not open after signing up. Scripted sessions and tests need all of this to match the game.

Right now BuildAlertsAndKeyboard creates an "Alerts" canvas with the default sorting order. The scenes' canvases can therefore draw over the alerts, the keyboard and the caret. The keyboard object gets a CanvasGroup and a SlidableDown whose eventWhenHidden and eventWhenShown are never assigned. A bare component built in code, not loaded from a scene, probably leaves those null, so invoking them when a slide finishes would throw. The emoji keyboard is a fixed 640 by 360 rect with default anchors and pivot, so it does not line up with the keyboard it swaps with. Its SlidableDown has the same unset events.

The first fix is to give the alerts canvas a sorting order of 1 so it sits above the scene canvases. For the keyboard, I think the Keyboard component fades its letters through the alpha of an Image background rather than a CanvasGroup, so I am putting an Image on it in place of the CanvasGroup. That needs a check against Keyboard. The harness also needs a signal for "put away", and the background alpha is exactly that. The look command can skip keys whose keyboard background is see-through or that are slid below the screen. I could have kept the CanvasGroup and read its alpha instead, but then the harness would be checking something the game does not drive. Both SlidableDowns get empty UnityEvents so that finishing a slide invokes nothing rather than failing.

The emoji keyboard should copy the keyboard's anchorMin, anchorMax and pivot and use zero width, so it stretches across the bottom at the same height. It also gets its own Image background, which lets the same see-through test apply to it. Then "emoji" followed by "ABC" swaps cleanly between the two, and look lists only the panel that is up.

For the league, the onboarding is currently an image child of a canvas named "League Onboarding Canvas", and league.leagueOnboarding points at that child. The sign-up flow seems to hide the whole onboarding, and the league table opens only while the onboarding is not showing. So leagueOnboarding should be the canvas GameObject itself, and the canvas should start inactive. The panel becomes a visible child named "League Onboarding Panel" that holds the title, the sign-up box and "Not Now". If the onboarding stayed active from the start, the table would probably never open. Pointing leagueOnboarding at the panel would leave the canvas half-shown. Anything that looks up the old names still needs a look.

The harness's look and find logic changes alongside this. Keys are resolved by letter, "space" for blank keys, or by name for keys that show private-use glyphs or have no text. Tests should pin the following behaviour. Tapping the sign-up box brings the keyboard up, and typed or tapped letters land in the active box with the caret at the end. Delete Word and Undo Delete work. After "emoji", the Keys line starts with emoji1 and emoji2, and after "ABC" it returns to q w e while the glyph stays in the text. An alert's button runs its action and closes the alert. None of these steps should log errors, and that last check is what catches the unset slide events.